The kind enum in Safe.Core carries many extra names for the same entries, added for App.Settings: None means Sto, SafetyFunction means Sqs, and Safety, Drive and Encoder all mean General_Parameters. Settings code reads as if it picks a different kind than it does. Each entry should have one clear name in settings code. The names that ServiceHandlers relies on must stay.

The enum keeps its real entries (Sto, Sqs, Ssr, General_Parameters, Input_Output, FieldBus and others). Below them sit alias members with the same values, in two groups. One group is for App.Settings: None, SafetyFunction, SsrRamp, GeneralParameters, Safety, Drive, ENCODER, Encoder, SpeedEncoder1, DigitalInput(s), DigitalOutput, SafeFieldbus, SafetyLogic and probably SQS. The other group holds the ServiceHandlers EventId names: the upper-case short names and the spelled-out names. Because the duplicate names share one value, code such as SqsIconBlock passing ParameterKind.SafetyFunction really passes Sqs, and a reader cannot tell that. I am removing the App.Settings group only. I keep the ServiceHandlers names because those map event ids and would break that side. I also keep the numbered entries from Configuration = 16 onward unchanged, and I add a note that Configuration is the catalog's name.

Every App.Settings use of a removed name has to change to the real entry, for example SqsIconBlock moving to ParameterKind.Sqs. The same pass replaces other misleading aliases in settings, such as the MonitoringValue, SqsTypeValue and ParameterId2 names. I still need to check that nothing in ServiceHandlers uses SQS or the other names I drop. A test should confirm that the numeric values of the remaining members are unchanged and that each settings block still resolves to the same kind value as before.